When the rules reader fails to load a file or an XML document, it prints the error to the console and returns as though nothing went wrong. Callers get back a partly filled engine and have no way to tell that loading stopped early. This happens when the file is missing or when a rule has no id. Load failures should reach the caller as exceptions, so a half-loaded rule set is never mistaken for a complete one.

Both load methods on the reader wrap their work in a catch-all that writes e.Message and the stack trace to the console and then swallows the exception. The filename constructor calls LoadEngineByFileName directly, so a reader built from a missing file is constructed without an exception, and its engine holds only the rules added before the failure. LoadXMLRule reads the id through Attributes.GetNamedItem("id").Value, which throws a null reference when the attribute is absent. That exception ends the whole load at the caller's catch, and nothing but the console output reports it. I want to keep the console output, since someone may rely on it for diagnostics, and add a bare `throw;` in both catch blocks. A bare rethrow keeps the original exception type and stack. That matters because tests can assert on FileNotFoundException or NullReferenceException, and wrapping the exception would lose that information. Removing the try blocks entirely would also work, but it would drop the printed output for no real gain.

The header comment and the inline comments need to stop describing the swallow-and-continue behaviour. Callers of the constructor and of LoadEngineByXmlDoc elsewhere in the project probably still need checking, in case any of them relied on loading never throwing. The tests should pin down three things. The filename constructor throws FileNotFoundException for a missing path. Loading a document where a rule lacks its id throws NullReferenceException. Rules with no Actions child still load normally, so that document gives a count of two.